Message boxes across the application get their title bar text from several different helpers. Some call AppPaths.Instance().msgTitle, some GetMessageStrings().ErrorCaption, some GetProductInfo(), GetMatchingMsg or GetCustomCaptionString(). This makes caption wording hard to keep consistent and hard to change in one place. In this file, the two warnings that ask the user to check their SharePoint rights when no month columns are available should take their caption from the same single application-identity source as every other prompt. The message text and behaviour should stay as they are.

In this file there are two places where SessionState.MonthColumns is Nothing or empty. One sits before GetSelectedMonthsForSTSReports and the other before ModifySTSMonthRange. Both show the same exclamation message listing the rights the current domain user needs, and both then Exit Sub. The caption comes from AppPaths.AppPaths.GetCustomCaptionString().ApplicationName. That helper is one of several caption sources scattered through the project. The other forms use AppPaths.Instance().msgTitle, GetMessageStrings().ErrorCaption, GetProductInfo() and GetMatchingMsg, and so it is hard to reason about what the user actually sees in a title bar.

The project is consolidating these on a single accessor, AppPaths.AppPaths.GetAppIdentity(). The other call sites are moving to it and keep reading the same property names they read before: msgTitle, ErrorCaption, ProductName, Title. To stay consistent, I switch both calls here to GetAppIdentity().ApplicationName. I leave the message text, the MsgBoxStyle.Exclamation style and the Exit Sub flow untouched.

A few things still need a look. I should confirm that GetAppIdentity exposes an ApplicationName property carrying the value GetCustomCaptionString previously gave. I should also search for any remaining callers of GetCustomCaptionString, because it can probably be removed once they are all migrated. Of the call sites, only the RunAsForm one is noted as naming the product rather than the application title. I should check whether its ProductName still differs from the title used elsewhere.

A test can pin down the following. With MonthColumns empty, each path shows the rights warning with the expected caption and returns without calling the month-range routines.